The airport hall is silent. There should be no crowd murmur near people and no jet noise near planes at the gates or out on the field. The hall should have ambience that follows what is near the camera, and that ambience should go quiet whenever the player enters a room.

The hall's per-frame update focuses the camera on the player's figure and runs the motion probe, but it never sets any ambient level. So the crowd and jet loops never play. I'll compute three levels each frame from what is near the view. The people level is five per person within a screen width of the view's centre (ViewX + W/2). The gate-jet level uses the nearest gate plane, falling from 100 by one for every 8 px of distance, so it goes silent at 800 px. Planes with Ort -1 or -2 are on the field, which is drawn at half the scroll, so their distance is measured against ViewX/2 + W/2. Taking the maximum rather than a sum keeps several planes from stacking past 100, and negative values simply mean silence.

A room never runs this update, so the room screen's attach has to zero those channels, and the hall resets them on return. A test should write the Raunen, jetfield and jetout sounds, start a game, and check that the people loop is logged and playing. It should then enter a room and check that no ambient source is still playing.